Tag data-type checks across the engine compare ValueDataType against bare numbers: 4 for string tags and 2 for float tags. Readers have to rely on comments to know what these numbers mean, and a typo would go unnoticed. The checks should name the type they test and keep the same behaviour.

In this file, two branches test tagInEng.ValueDataType against literals. One tests for 4 and writes the tag without the numeric limit check. The other tests for 2 when building the log string: it logs t.Value as a number and quotes GetCharVal() for every other type. The same literals show up in the run-log, local-value save/load, signal validation and parameter-linking code. So I'm changing them all together rather than defining local constants in each file. A constant per file would drift apart.

For string I'll use (short)TagDataType.String, which needs a cast, so ValueDataType is presumably a short. For float I'll use TagValueTypeEnum.FloatData, which compares without a cast and so is probably a short constant. I still need to confirm that String is 4 and FloatData is 2, or behaviour silently changes. The ParamDataType != 2 literal in the parameter-linking code stays as it is, because that is a different field. A test should show that string tags still skip the limit check and that float tags still log unquoted values.